Importing the asset group/folder hierarchy loses work. Groups and folders that the import itself just created get deleted again in the cleanup step, even though they should be kept. Also, when a row's level-1 entry matches nothing, its deeper-level names are still processed with no parent, which can misplace or wrongly match them. Imported structure should survive and be placed only under a real parent.

In the cleanup step, removal candidates come from GetWhereNotIn against keepObjects, with the match predicate `!ag.IsNew && ag == keep` (and the same form for folders). For any new object that predicate is always false, so a group or folder created in this import never counts as being in keepObjects. It becomes a candidate even though the comment says created objects are in keepObjects so they survive. A fresh object probably holds no studies and isn't the default group's container, so it passes the check and gets removed. I'll make the predicate plain identity, `ag == keep` and `f == keep`, so membership in keepObjects alone decides. The IsNew guard works against this, since new objects are already in that set and the guard stops them matching it.

In the row loop, deeper levels search under `parent`. If level 1 matched nothing, parent is null, and later levels then run with no parent. I'll break out of the row when level isn't 1 and parent is null, placed after the blank-name break. Tests should check that objects created by an import still exist afterwards. They should also check that a row with an unresolved level 1 adds nothing at deeper levels.